IDXGIFactory4 should build cleanly alongside the reworked IDXGIFactory3 and IDXGIFactory2. Those base interfaces now use raw pointers and live in a slimmer DXGI struct set. Native-side vtable shims also need IDXGIFactory4's generated table. The interface must compile, and its imports should list only what it actually uses.

Right now IDXGIFactory4 is a plain partial interface deriving from IDXGIFactory3. It imports Direct3D 12 enums and the D2D and D3D struct namespaces, which it probably no longer needs. IDXGIFactory3 and IDXGIFactory2 are now declared unsafe partial, and IDXGIFactory2's methods take void* and struct pointers. The Factory4Vtable shim copies all 28 of IDXGIFactory4's generated slots through GeneratedVtable.CopyTo<IDXGIFactory4> and replaces none of them. So IDXGIFactory4's own surface has to line up with its unsafe bases and with the generator's output.

I'm marking the interface unsafe so that its pointer-typed members compile the same way the base interfaces do. I'm also trimming the using directives to the DXGI enums, the DXGI structs and the shared Structs namespace. Before dropping the D3D12 and D2D/D3D namespaces, I still need to check that no member of IDXGIFactory4 refers to types from them. A useful test is to build the Factory4Vtable and confirm that all 28 slots are non-zero.